The Style Summary tab on the infants' screen does not reliably show the infant style's full summary. The sections it borrows from the women's summary (pockets, measurements, neck and arm shapes) do not land on the infants' page. Selecting the tab should write a well-formed summary of this infant style, including its body measurements, without logging errors.

The infant summary module keeps its own private sBodyText, and InfantHTMLDesignSettings clears it at the start of each summary. Its own rows, such as Garment Type, Elastic Width and Seam Allowance, go into that string. But for pockets, measurements, and neck and arm shapes it calls the women's section subs, and those append to modWDesignSettingsHTML's sBodyText. So those rows probably never reach the infants' Summary.html. They may also sit in the women's buffer and turn up in a later women's summary. Copying the women's sections into the infant module would duplicate a lot of code. Passing the buffer back and forth is awkward for subs that all work on module-level state. The simpler fix is to build the whole page in the women's sBodyText. I drop the infant module's private copy and have its writers and its clearing step use the shared one. The module header comment needs updating to match.

The test opens frmInfants, deletes any old Summary.html in sHTMLFolder, and selects tabSummary. It then checks that no errors were logged and that GuideSheetTests.MarkupFaults finds no problems. The page must contain "Style Summary: " with the style name, Garment Type with Infants, Elastic Width, Seam Allowance, and "Body Measurements". That last row comes from a borrowed women's section, so it catches the split-buffer problem.